Several helpers in the interop layer have short names that say nothing, such as liy, icg and ihp. Many iterator, edge-slot and native-vector routines call them. That makes it hard to see what ReadBeginHandle, DeleteNativeVector or AssignBoxedEdge actually do without tracing each callee. The proxy classes and the marshalling tests repeat the same names. I want these helpers, and every place that calls them, to use names that describe their job. Behaviour must stay exactly the same, so the interop code can be reviewed and maintained with confidence.

Today every ReadBegin* routine in this file reads the first 8 bytes at h and passes them through liy. It stores the result in n and returns n. That covers the plain handle, const handle, curve handle, edge-array handle and edge handle variants. DeleteNativeVector calls icg(h) first. It then frees the 40-byte block only when bit 0 of A_0 is set, and it returns the same pointer either way. The edge routines AssignBoxedEdge, GetBoxedEdge and CopyEdgeSlot all get their EdgeProxy from ihp on a slot pointer. AssignBoxedEdge and CopyEdgeSlot then point the GCHandle already held in h at that proxy.

The code is correct, but these names are unclear. A reader cannot tell from ReadBeginHandle that the stored value is a translated pointer rather than the raw address. A comment elsewhere has to spell this out: "the raw address is not copied as is." Nor can a reader tell that icg tears down the vector's contents before the block is freed. The fix is to give each helper a name that states its role. liy becomes Unfancy, since it turns a stored pointer value into a plain one. icg becomes DestructNativeVector. ihp becomes GetProxyFromGcHandleSlot.

The code also suggests another route: keep the old helpers and add descriptive forwarding wrappers beside them. The same partial class already has wrappers like that. jrl, jsr, jwa and others only forward to TakeConicalSurface, TakeCylindricalSurface and so on. Those add a second name for the same behaviour, and I am removing them in this pass. Adding new wrappers would repeat that mistake. So I rename in place and update every caller. That includes EdgeArrayProxy, which uses ihh to clear the container and ihp for its indexer. It also includes the marshalling tests, which use ivs and pass ihp as the getter of the "edge" slot family. Other short names in related files get the same treatment: irz becomes memcpy_s, lmi becomes GetGeometryRuntimeClass, and llk becomes IsKindOf. Doc comments that mention the old names need the new ones, or they go stale. The one in AssignFromLookup is an example.

There are some edge cases. Unfancy is called here with a long. AssignFromLookup calls it with an IntPtr, so I need to check whether the helper has overloads for both or relies on a conversion. The rename must keep every call site binding to the same target. The same care applies where a rename creates an overload. In another file, ioz becomes a second TakeSurface that takes a Surface pointer. The existing TakeSurface takes a NativeEmptyHandle pointer, so overload resolution must still pick the intended body. I also need to confirm that nothing in the partial Module1 already uses any of the chosen names. An accidental collision would silently change which method runs.

GetProxyFromGcHandleSlot is assigned straight to an EdgeProxy variable in these routines. In EdgeArrayProxy its result is cast with "as EdgeProxy". So I must keep its declared return type unchanged; widening it would break one of those two uses.

Behaviour should not move at all, so the tests should pin down what already holds. The marshalling round trips should pass unchanged, including clearing the native string and the edge slot family's allocate, copy, assign, free and get cycle. A ReadBegin* test should check that n receives the translated value and that the function returns n itself. A DeleteNativeVector test should check that the block is freed only when bit 0 of A_0 is set, and that the returned pointer is the input in both cases.